Several test classes each carry a private copy of the same row helpers: opening a row's dialog as a double-click does, filling a dialog and confirming it, setting up a job whose works total 200,000 with its general data row, and creating a statement that takes half of that total. The copies have drifted. One confirms before the answer returns, and another builds the open step differently. The fee tests should share one version of these steps, so every test opens, fills and confirms row dialogs the same way and starts from the same job.

Today RowDialogsTest has its own Riga. It fills the form, then posts the confirmation with BeginInvoke, so that notices opened by OK are answered too. It confirms by clicking Label3, or by sending Ctrl+Enter through the protected OnKeyDown. It then sets argomento_attivo in one Program.Do and runs the form macro in a separate Program.Macro. ProgettoPrivatiMisuraTest has a simpler Riga that clicks Label3 straight away inside the answer, plus Nuova and Lavoro200000. GiudizialiTest has Apri and repeats the 200,000 setup inline in Crea. Its Prestazioni answers frmPrestDorberel by hand and clicks Label3 itself. So one action, double-clicking a row and confirming it, is coded three ways, and the immediate click in ProgettoPrivatiMisuraTest would leave any notice raised by OK unanswered.

The Sheet module already holds the list and sheet as the user works them, with Private_ defined for reflection, so it is the natural shared place. I'll add Apri there, using one Program.Do that sets argomento_attivo and calls Esegui_macro, the form GiudizialiTest uses. Riga builds on Apri and takes the deferred-confirm body from RowDialogsTest, since that version handles follow-up notices and supports ctrlEnter. Lavoro200000 and Metà (the former Nuova) move over unchanged. The name Metà says the statement takes 50 % of the job, not an amount. In demo mode a typed amount is replaced by a random one, while a share stays as typed, so the tests stay deterministic. I'll note that in the summary. I'll widen the module summary to cover row dialogs and the starting job.

Callers need updating. RowDialogsTest and ProgettoPrivatiMisuraTest drop their private copies and call the shared ones. GiudizialiTest's Prestazioni becomes a Riga call and Crea should use Lavoro200000. RowDialogsTest's Foglio can show the active statement and reuse Sheet.Foglio rather than choosing a T_Aggiorna_ routine per type. That redraws the sheet as shown on screen, so its text may differ slightly from the direct routine calls. The phrases it asserts on should probably be loosened to fragments, and I still need to check what the on-screen export actually prints.

The edge case is the change in confirm timing for ProgettoPrivatiMisuraTest and GiudizialiTest. Confirming after the answer returns must still leave the statement updated before the next macro runs. The existing assertions on their totals should pin that down, and the RowDialogsTest Ctrl+Enter cases should confirm that path still works through the shared helper.